When a sticky ball has stuck to a target and its countdown is running, another collision (say with a neighbouring target) should not disturb it. Today the stuck ball probably reacts to that second hit. The beeps, the streak and which targets get cleared should come out exactly as with one clean stick.

The sticky test fires a ball, sends one OnCollisionEnter2D against targets[1], and checks that the ball is reparented to scene.level. It then runs 1.05 seconds and expects five "Sound StickyBeep" notes, a streak of 3, and all three targets inactive. Nothing in that test touches the ball again while it sits stuck. In play, though, a stuck ball can still take collision callbacks, and BallScript probably treats them like a normal in-flight hit. I will track that state with an isStuck flag and clear it in ResetPosition next to isShooting. I prefer that to reusing isShooting or stickyDone, since it is unclear whether either one truly means "stuck and counting down" for the whole interval.

The test should split the wait into 0.3 and then 0.75 seconds, which still totals 1.05. Between the two runs it should send a second collision against targets[0]. The assertions stay as they are. That pins down that a mid-countdown hit adds no beeps, leaves the streak at 3, and does not stop every target from being cleared.